The editor's state-chart classes (DesignRootState, MoveComponentState, SelectionState and the other states) sit inside a namespace called `___codefort`. The name says nothing about what the code is, and any code that uses these states has to refer to that namespace. These classes should stop living in it. They should be ordinary types outside any namespace, with their members, constructors, event wiring and behaviour exactly as they are now. Every part of each split class has to move, so that the editor still builds and the design surface still responds to clicks, drags and deletes as before.

DesignRootState is a partial class. This file holds the EventId enum, the backing fields and the constructor. The constructor builds the child states (IdleState2, SelectionState, PlaceholderState, MoveComponentsState, ComponentPasteState, MoveComponentState, SnapToGridState, IdleState, SelectAreaState) and registers the click, right-click, delete, flow and chain events among them. The file also has the Name property and empty logged Entry and Exit methods. The other partial file holds the properties the constructor assigns through, such as DrawForm, DataConnectionManager, InitialState and Selection. Every part is wrapped in `namespace ___codefort`, and so are MoveComponentState, SelectionState and probably the other states.

That wrapper is the only thing to remove. I am taking the classes out of a namespace altogether rather than renaming it to something meaningful, because the task asks for plain types outside any namespace. The whole job is to drop the wrapper and pull each declaration in by one indentation level. I keep every member, modifier, region marker, constructor argument and event id as it is, so there is no behaviour to rethink. The Name getters still pass the same encoded literals to StringDecoder.Decode, unchanged.

The partial classes are the main risk. C# merges partial declarations only when they share a namespace. If I unwrap this file but leave the properties file inside `___codefort`, I get two unrelated DesignRootState types. Then the constructor's assignments to InitialState, Selection, DrawForm and the rest no longer resolve. So every partial file of DesignRootState, MoveComponentState, SelectionState and any other split state has to change together. Any code that imports or qualifies `___codefort` needs its using directive or qualifier removed too, and I still need to search for those.

Name lookup changes a little. Before, unqualified names were looked up in `___codefort` first and then in the global namespace and the using-imported Brarimex namespaces. Now the global namespace comes first, checked before the using-imported namespaces. Unqualified type names like IdleState, SelectionState, CanvasClickEvent and the CanvasManager parameter type in SelectionState's constructor cannot newly collide with a same-named type in an imported Brarimex namespace, because types in the global namespace are found before imported ones. If both exist, the global type wins and the compiler reports no ambiguity. The properties that share their type's name, such as CanvasManager and ComponentManager, are already fully qualified in their declarations, so they should be fine.

One visible effect comes from the loggers. Each class builds its static Logger from MethodBase.GetCurrentMethod().DeclaringType, and that type's full name loses its `___codefort.` prefix. Log output and any logging configuration that filters or routes by that prefix will see the bare class names. I need to check the log configuration for rules that mention the old prefix. Anything that finds these types by full name through reflection or serialized type names needs the same check.

For tests, a clean build is the first check, because it is the one that catches a partial file left in the old namespace. After that, an existing test or scripted run of the design surface should pin down that the events still behave the same. A left click from the initial state should reach ClickDispatchEvent, a right click should reach ContextMenuDispatchEvent, and Delete should reach DeleteSelectionEvent. The move, paste and snap-to-grid chains should still return to Selection or fire their finish events. A small check that DesignRootState's full type name has no namespace would keep the wrapper from coming back.